The three helpers that turn delimited text into two-dimensional numeric arrays (for double, float and int) loop over their parsed rows with the loop variables `val` and `val2`. These names say nothing about what they hold, so the nested loops are harder to follow than they need to be, and the three copies are harder to compare and maintain. The loop variables should have descriptive names that show one is a row's cells and the other a single cell. Parsing behaviour must stay exactly the same.

Each of the three conversion routines splits input into `rowValues`, finds the widest row to size the result array, then walks the rows and the values in each row. It parses every trimmed value into `ret[rowIndex, colIndex]`. The double and float versions turn commas into dots before invariant parsing. The int version only trims. The outer loop variable is called `val` and the inner one `val2`. A reader has to reconstruct that `val` is a sequence of strings for one row and `val2` is one string from it. Nothing is broken, but these names hide the structure, and the existing comment about comma handling has to carry more meaning than it should.

I plan to rename the outer variable to `cells` and the inner one to `cell` in all three places, and change the parse calls to match. It's a pure rename. The index counters, array sizing, comma replacement, culture and `FormatException` behaviour stay as they are. I'm keeping the three separate loops rather than merging them into a generic helper. That would be a larger behavioural refactor, and the int path already differs (no comma replacement, and it uses `Length` instead of `Count()`). Since the goal here is readability, I'll keep the change small enough to review at a glance.

There is nothing else to change unless some other place in the file refers to these local names, and locals can't leak out of the method. Existing tests for these parsers should pass unchanged. Useful cases to pin down are: a comma-decimal value like "1,5" parsing to 1.5 for double and float, ragged rows padding with zeros, and a non-numeric cell still throwing.